The SQLite migration SQL generator and the shared migration validator reach a column's name through an explicit cast to NamedBase every time they need it: in error messages for add and alter column, in the spatial column literal, in the column list written for a table, and when matching column operations by name. The casts clutter the code and suggest that a TableColumn's own name differs from its identifier. Columns should be read by their identifier directly, with identical generated SQL and messages.

Today VisitAddColumn and VisitAlterColumn build their NotSupportedException text with ((NamedBase)action.Options).Identifier. The spatial column writer escapes ((NamedBase)column).Identifier into a quoted literal, and the table column loop appends ((NamedBase)column).Identifier separated by ", ". The same pattern appears in the validator's ValidateColumnName calls and in the migration code that strips rowid columns, matches foreign keys to added columns, and looks up ColumnOperations by name. action.Options is a TableColumn, as the selection into TableColumn addedColumn shows, so the cast is an upcast used only to reach Identifier.

I want every one of these sites to read column.Identifier or x.Options.Identifier directly. Before doing that, I need to confirm that TableColumn does not declare its own Identifier with new, or anything else that would bind to a different member once the cast is gone. If it did, dropping the cast would quietly change the emitted names. My assumption is that the member resolves to the same inherited property, but that still needs a check. I am keeping the ((TypedEntity)foreignKey).Identifier cast on ForeignKeyDefinition as it is, because it concerns a different type and I have not looked at what it resolves to.

Because this is meant to be a pure cleanup, tests should pin the output. They should cover the exception messages for a NOT NULL column added without DefaultSql and for any alter-column, the spatial column literal, the comma-separated column list, and the migration paths that match operations by column name, including the rowid removal.